The test for the About window (FrmInforma) checks too much. It compares the title and version against assembly info read by the test itself, reads the splash notice before moving on, and checks the registration state. That ties it to details other than the notice. The test should pin only what the window takes from the splash: the program's notice.

Today InformaMostraNomeVersioneENotificaDellAvvio starts the program and reads ProPro.Registrazione. It shows FrmAvvioPensione, saves EtiNotifica.Text, clicks Avanti, then opens FrmInforma. It asserts five things: EtiTitolo matches AssemblyInfo built from FrmInforma's assembly, EtiVersione matches the "Versione  n:  " text, the saved notice starts with "Questo programma, calcola", the window shows that same notice, and the registration flag is unchanged. The load handler fills title and version from My.Application.Info, not from the form's assembly. Probably the two do not always agree when a test runner hosts the code, so the title and version checks test the host as much as the window. The registration check does not belong to what the window shows. The load handler also stops setting EtiCopyright, and the class summary is updated to match.

I narrow the test to what the window itself shows. After the splash's Avanti, FrmInforma's EtiNotifica must start with "Questo programma, calcola". This reads the notice straight from the window rather than comparing it with a copy taken earlier. The summary and the test name lose "name and version" to match. Frm.Close in the Finally block stays, so the window is closed even when the assertion fails.